The angle-based range helper in Module1 and several "delete" helpers are hard to read. Their locals are called num, num2 and num4 through num11, and the bit-flag parameter is called A_0, so the names do not say what each value means. The nearby comments already explain the angle, the projection and the bit-0 free rule, but they point at these meaningless names. I want descriptive names that match what the comments describe, applied the same way in the other files that use this pattern. Behaviour, float results and signatures other than the parameter name must stay exactly as they are.

The helper takes ortoPointCoordinate, startVectorCoordinate, alpha and two pointers, minCoord and maxCoord. It computes atan2f of the two coordinates and adds π when the result is negative, which puts the angle in [0, π]. It then projects the point onto that direction: the cosine-like aucn times the start coordinate plus the sine-like atuy times the orto coordinate, with each factor going through float and double casts. If the angle is at most alpha, it widens *minCoord and *maxCoord to include the projection. Next it moves the angle by π, subtracting π when the angle is at least π and adding π otherwise, negates the projection, and runs the same widening test again. Every step is already commented. The only problem is that the comments talk about "the angle" and "the projection" while the code says num and num2, so a reader has to map the names by hand.

I will rename only. num becomes angle, num2 becomes projection, num4 becomes angleAsDouble, and num5 becomes sineTerm. The old values read from the pointers become oldMin and oldMax. The results of the first test become newMin and newMax, and the results of the second test become oppositeMin and oppositeMax. The comment that says "angle num" and "num = π/2" must be updated to use the new names. For the delete helpers (DeleteScalar, DeleteCriticalSection, DeleteCpuTickTimer, and the Destroy* and DeleteNativeResource16* helpers in other files), A_0 becomes flags. The doc comments that mention "Bit 0 of A_0" need the same update.

The code invites tidying, for example merging the six temporaries into one pair or replacing the branches with Math.Min and Math.Max. I am not doing that. Each branch picks the old value only when oldMin > projection is false, or when oldMax > projection is true. If projection is NaN, the min branch keeps oldMin but the max branch writes NaN. Math.Min and Math.Max handle NaN differently, so that change would alter results. The double and float casts around atuy and aucn also control rounding and must stay as they are. Keeping the two temporary pairs separate also costs nothing and makes the first and second widening steps easy to tell apart.

Some edge cases belong to the existing logic and I will leave them as they are. An angle of exactly π goes to 0 in the second step, so both directions can be tested against alpha. The projection is negated in place before the second test, so after that point the variable holds the opposite value. Naming it projection still fits, and the comment already says that the opposite direction projects to the negated value.

Renaming A_0 changes the parameter name in each signature. Positional callers are not affected, but any caller that passes the argument by name (A_0: …) would stop compiling. That is unlikely, but I will search the project for it. The same rename has to be applied everywhere the pattern appears, so the delete helpers stay consistent across files. The other files also include similar local renames, such as size and block in AllocateRefineBoxes.

Tests should show that nothing changed. For the range helper, with alpha ≥ π/2, orto = 1 and start = 0 should widen the range to include 1 in the first step. The second step's angle is then 3π/2, which is above any alpha of at most π, so the negated value -1 is not added. A case where the first angle is 0 (start = 1, orto = 0) should move the second angle to π, so with alpha = π both 1 and -1 reach the range. A test should also pin down the NaN asymmetry in the branch order. For the delete helpers, a test should show that the block is freed only when bit 0 of flags is set and that the original pointer is returned either way.